In the store tests, the metrics test creates a MeterListener whose instrument-published callback names its listener parameter with a single letter, `l`. That is hard to read and easily confused with `1` or `I`. Give it a descriptive name so the test reads clearly, with no change in behaviour.

The test stores two records, then builds a MeterListener. Its InstrumentPublished lambda takes the instrument and the listener. When the instrument's meter name equals "opencertserver.data.postgresql", it enables measurement events on that listener. The listener parameter is currently called `l`. That name is cryptic, and in this font it looks much like `1`. The lambda also sits on a very long single line, which makes the mix-up easier. The outer variable is already called `listener`, so I can't reuse that name without shadowing it. `meterListener` is descriptive and stays distinct from the outer variable.

This is a rename only. The meter-name filter, the EnableMeasurementEvents call, and the measurement callback that records the last segment of the instrument name plus the first tag value all stay the same. No other code refers to the lambda parameter, so nothing else needs changing. Running the existing test as it stands should confirm it still passes.